The unit-file export test exports once to an empty drive, so the path where the drive already holds a unit file is never exercised. A second export to the same drive should ask whether to overwrite. When the user answers Yes, it should write the files and report success. This needs covering now that the sample project carries a fuller set of logging settings that the export and its checks must handle.

Today the test answers the UnsupportedFunctionExportForm with OK. In the UnitFileExpoertForm handler it clicks btnExport once, then waits until nowSettingDataCreateFlg is cleared and the last message equals UnitFileExportSuccessMessage. After the form closes it asserts that the last message is the success text. I want the handler to click Export twice against the same disk. The message-box answers have to be queued up front: four OK answers for the earlier boxes, then Yes for the fifth box, which should be the overwrite confirmation.

The existing wait condition can't be reused for the second click. The last message is already the success text from the first export, so the wait would return at once. Instead I record ui.Messages.Count before each click and wait for the count to grow: two messages on the first pass, three on the second, one more for the confirmation. I still also require nowSettingDataCreateFlg to be false, so the form is done writing before the next click or Close. The final assertion should pin down the whole ending, not just the last message. Everything after the first four messages must be exactly the overwrite confirmation followed by the success message, both looked up through FileMenuTests.Text. That proves the Yes answer really led to a write and a success report, not a second prompt or an error.